The date/time helpers in GuiClr.Utils can only be called as plain static methods with the value passed in. Callers want to write them as extension calls on the value itself, for example turning a nanosecond count into a UTC or local date, or checking that a date is valid or already past. The date arithmetic and the error-sentinel behaviour must not change.

Today NanoSecondsToUtcDateTime and NanoSecondsToLocalDateTime take a long. NanoSecondsToUtcDateTime returns k_dateTimeErrorValue, which is DateTime.MinValue, when the time is non-positive or the result is later than k_maxDate. IsValidDateTime compares against that sentinel, IsValidUtcDateTimeRange needs both ends valid and the end strictly after the start, and IsUtcTimeInThePast compares against DateTime.UtcNow. All of them are static and read fine, but calling code reads better as extension calls. I only need to put `this` on the first parameter of each method. The class must already be static for that to compile, and I should confirm it is. The bodies stay the same, and the existing internal calls such as IsValidDateTime(startTimeUtc) still work. Existing static call sites also still compile, so nothing else is forced to change.

An extension on long appears in IntelliSense for every long in any file that imports GuiClr.Utils, and one on DateTime appears for every DateTime. That noise is the price of this approach. The alternative, a wrapper type, would be heavier for no gain. I should check for name clashes with instance members or with other extension classes imported in the same places, since an ambiguity would break the build. A test should show that the extension calls give the same results as the static calls: 0 and negative input give the sentinel, the range check fails when end equals start, and a past UTC time counts as past.